The hub's task methods, TaskExecute and ManageTask, are still unimplemented, and so is the news a subscribed client gets while a task template runs on a receiver's file. Running a template through the hub, for example converting the file to RINEX and saving it, must now be covered by tests. Today the test client's callback drops every file-task and subtask notification, so no test can see that a run was announced, progressed or finished.

The test Callback in NetView.Tests keeps only the receiver lists, in Updates, guarded by a lock because the hub calls back from its own threads. FileTaskInfoAdd, FileTaskInfoUpdate, SubTaskInfoAdd and SubTaskInfoUpdate are empty, so the task news the hub sends is thrown away. The new task tests subscribe with TasksStatusSubscribe, run a template with ExecuteTask, and then wait with HubFixture.Until for the news to arrive. For that they need the callbacks recorded. I'll add a single Tasks list of object and have each of the four methods append what it receives under lock (Tasks), the same way Updates works. Separate typed lists would also work. One heterogeneous list keeps the order in which the news arrived, though, and tests can filter it with OfType, for example OfType<FileElement[]>() to spot a file update.

FileTaskInfoAdd, FileTaskInfoUpdate and SubTaskInfoAdd store their argument whole, so a file update stays a FileElement[] that tests can match. SubTaskInfoUpdate is different: I'll flatten its array with AddRange, so each SubTaskUpdate can be inspected on its own, in the same way as the ones that come through SubTaskInfoAdd. Readers must take the same lock, as the test does inside Until. The tests should then pin down that executing a convert-and-save template produces a FileElement[] update, that the converted file lands under the output path, and that a failing run shows up in the task log and its statistic for the period.